When a WAD has no STBAR graphic, nothing checks what the status lid falls back to. The wanted behaviour is that loading such a WAD logs that STBAR is missing and keeps the icon lid, that no status bar mesh is built, and that the face stays visible beside the health, armour and ammo counters with their icons. Without a check, this fallback can break silently for WADs without a status bar graphic.

Only the change in this test file is in front of me. The existing tests load freedoom2 through Iwad.Doom2, which probably ships STBAR, so the missing-graphic path never runs. I won't add a stripped WAD to the repo. Instead I read the Doom2 IWAD bytes and take the lump count and directory offset from the header at offsets 4 and 8. Then I walk the 16-byte directory entries and turn the first byte of the name "STBAR" into 'X'. That makes a WAD with no STBAR and nothing else changed. I write it into _game.Folder, point the General/WadPath setting at it, and call Fresh().

The test should check four things. The log holds "Status bar: the WAD has no STBAR, keeping the icon lid." There is no MeshRenderer named "StatusBar". The "Face" renderer is enabled. The single BitmapText's private _text, read through Traverse, contains the icon tokens and counters "{MEDIA0}100% {ARM1A0}  0%\n{CLIPA0} 50/200". Those values are the starting state, so the test probably runs right after Fresh(). The finally block has to restore WadPath to Iwad.Doom2, reload, and delete the temp file, so later tests run against the normal WAD.